When a stored licence has no email address, the licence manager hands back licence info whose Email is null, which consumers that expect a string can trip over. Licence info should always carry a usable Email, empty when none is known.

The manager builds a LicenseInfo in two places. One is the fallback at the end of the stored-licence lookup, which copies stored.Email straight across. The other is the Verified helper, which takes a nullable email parameter and assigns it directly. In both, a missing email becomes a null Email. Callers, probably including UI panels built on the licence manager, would need to guard against that everywhere, and a nullable value flowing into what is probably a non-nullable property also draws compiler warnings.

I could make Email nullable on LicenseInfo, but that pushes null checks onto every consumer. Cleaning the value up where the stored licence is loaded would not cover every caller of Verified. Coalescing to "" at both construction sites is the smallest change and keeps the output consistent. A whitespace-only email passes through untouched, which is fine. A test should pin down that a stored licence without an email yields Email == "" on both the cached-activation path and the fallback path.